When a network's IP address pools are listed, each pool comes back with an empty set of address ranges. Update then compares the pool against what is stored and treats the existing ranges as gone. Pools read for a network should carry their stored ranges.

Right now Enumerate(Model.Network) hands back whatever EnumerateModel yields from the table adapter's Enumerate(model). That gives bare pool models whose IpAddressRanges collection is never filled. Update matches a pool's ranges against the stored ones, so a pool that round-trips through this method looks as though every range was dropped. I plan to materialize the pools into a List, get the IpAddressRange DAO from Session, and add each pool's ranges from dao.Enumerate(pool). The firewall profile DAO gets the same treatment, loading its packet filtering rules, so the two stay consistent.

I'm doing this in the DAO rather than making each caller fetch ranges, because Update relies on the model already being complete. The list also has to be materialized before the loop. Otherwise the lazy enumerable would run again on every pass, and the added ranges would be lost. The null check on model still runs inside the lambda and now fires when the list is built. Other pool enumerations, such as the server-group lookup, probably need a look too.

A test should enumerate a network whose pool has stored ranges and assert that they are present. It should also check that a pool with no ranges comes back with an empty collection, and that an update without changes deletes nothing.